The Defend levels A1 and A2 have no boss, so there is nothing whose fall wins them. A1 should end with the goblin wagon after a modest wave of goblins, and A2 with the goblin chief. A lightly researched army should be able to clear both and unlock progress.

Right now A1 and A2 are created through AddLevel with a mode, a biome and two regular enemy types, and apart from A1 unlocking A2 nothing else is set on them. A Defend level is won when its boss falls, so without a boss neither level has a clear end. I'm setting boss on each Level straight from EnemyTypes: GoblinWagon for A1 and GoblinChief for A2. I'm also capping A1's maxCredits at 100 so only a short spend of goblins comes before the wagon. I'd rather set these fields right after AddLevel than widen its signature, since only these two levels need them. A short comment will record the intent.

Balance matters too. At 80 damage the wagon is probably too much for scouts with only a little research, so I'm lowering its damage to 40 in the enemy definitions. A2 keeps its default credits for now, and the chief is meant to be handled by knights. The test should start from a save with Tower research at 1 and StartingGold at 2. It plays A1 in idle mode, collecting coins and clicking dialogs, until Victory, then asserts A1 is completed. Next it unlocks and places a Knight, starts A2, checks that the current level is A2, and plays A2 to Victory as well. A time limit keeps a stalled run from hanging the test.